Several names in the USB detection and error-reporting code are misspelled or say the wrong thing. The device-change flag is described as a DFU-window marker, but it actually records a device arrival. Rename these so the code reads truthfully, with no change in behaviour.

Today WndProc sets usb_wndInFlag to true on DBT_DEVICEARRIVAL and to false on removal. The hardware timer's connected branch then allows button_Config_Click only when that flag is set, autoConfig is checked, errCode is 0 and Config is enabled, and it clears the flag afterwards. The field's summary still calls it a DFU-window flag, which misleads anyone reading the gating. error_fuc is a vague, misspelled name for the routine that shows an error message for a code, and a_lan_notice_conncetted is misspelled. I'd rather rename these to error_notice, usb_arrivalFlag and a_lan_notice_connected than add more comments, because the existing comments already fight the names. While I'm at it, I'll fix the other misleading names nearby, such as getUtxDate and zhegnshu_pdf.

The declarations and every call site have to move together, including the mac_config and config paths and the string-table array. The build will catch any I miss. Logic stays identical. A check should confirm that auto-configuration still fires only on the tick after an arrival, and never after a manual refresh or a removal.